The VAT declaration synthesis view fails when it is shown before a VAT entry is loaded, or when no taxable-event trigger has been computed. Reading the info icon's visibility throws when TVA is null, and reading the info text throws when FaitGenerateurCalcule is null. Both properties should be safe to read in any state. With no VAT loaded the icon should stay hidden, and with no computed trigger the text should be empty, so the view never crashes while data is still missing.

Right now VisibilityInfoFaitGenerateurTVA compares TVA.FaitGenerateurTVA against FaitGenerateurCalcule without first checking TVA. The doc comment admits this and says the line must only be evaluated once a TVA is loaded. InfoFaitGenerateurTVA calls FaitGenerateurCalcule.Value, and its comment also pushes the burden onto callers. These are view-bound properties, though, and the binding layer reads them whenever it likes, probably at initial load or when change notifications fire. Relying on callers to read them at the right moment doesn't hold up. The fix belongs in the properties themselves, not in the binding or the call sites.

For the visibility, I'll treat a null TVA as hidden by short-circuiting with TVA != null before the comparison. The existing rule stays as it is: once a TVA is present, the icon shows whenever the configured trigger differs from the computed one, including when FaitGenerateurCalcule is null. That matters because the text for that case would now be empty. The icon could then appear with an empty message, which is existing behaviour I keep rather than widen. For the text, I'll return string.Empty when FaitGenerateurCalcule is null and call the resource lookup only otherwise. An empty string suits a bound text better than null does. Both doc comments need rewriting so they describe the new behaviour instead of the old caller obligations.

Tests should cover four cases. With TVA null, the visibility is Hidden and reading it does not throw. With FaitGenerateurCalcule null, the text is empty. With a TVA whose trigger differs from a non-null computed trigger, the icon is Visible and the text is the formatted resource string. With matching triggers, the icon is Hidden.